The GUI and gameplay scripts are full of casts that do nothing. Examples are `(float)` around arithmetic that is already float, `(Texture)` on fields handed to `GUI.DrawTexture`, and `as GameObject` on the result of `GameObject.FindWithTag` or on `Instantiate` calls. They clutter every rect setup and draw call, make the layout math harder to read, and suggest conversions that are not happening. I want these scripts cleaned so that only meaningful code remains. Behaviour, layout and what gets drawn must stay exactly the same.

In CustomJoystick, `Awake` builds `JoystickBaseR` with `(float)(Screen.width*0)` and `(float)(Screen.width*0.7f)`. The second is already float arithmetic. The first is an int that the Rect constructor accepts through implicit widening anyway. `Update` looks up the player with `GameObject.FindWithTag("Player") as GameObject`, but that call already returns a GameObject. `OnGUI` casts `JoystickBase` to `(Texture)` for both draw calls. I expect the field is declared as a Texture or a subclass, since `DrawTexture` takes a Texture and the cast adds nothing. That still needs a look at the declaration before I drop it. None of these casts change the values or the objects involved, so removing them leaves the rects, the start point and the drawing as they are.

The same pattern repeats across the project. CTCustomJoystick, AttackButton, MTButtons and ConversationController have `(Texture)` casts in their draw calls. FadeIn and ConversationController have `(float)` around Rect arguments. FPSControl and AttackButton have `as GameObject` on `FindWithTag`. Monster has `(GameObject)` on `hit.collider.gameObject`. SimpleRespawner and CannonShooting have casts on `Instantiate`. The `Instantiate` ones are a case where I have to be careful. Dropping the cast only compiles if the argument is typed as GameObject, so the generic overload returns a GameObject. I need to check that `ObjectToRespawn`, `ProjObject` and `ProjAlt` are declared that way. If any is a plain `Object`, its cast has to stay.

I'm not changing `Screen.width*0` to 0 or making any other arithmetic simplification. That would be a separate cleanup, and the goal here is purely cosmetic. The real check is that the project compiles with no new errors, and that a quick run shows the joysticks, buttons, conversation box and fade still drawn at the same positions. There is no runtime logic to unit-test.